In the routine that fills in the ZENNEDEX drive settings, two locals are called `l` and `m`. `l` holds the graph-selection bitmask written to GRAPH_LIST. `m` holds the ramp-type bit folded into STECKER_CODE1H. The single letters say nothing, so a reader has to work back through long expressions to find out what each one is, and `l` is easy to mistake for the digit 1. I want both variables to have names that say what they hold, and I want the comments beside them to match. No setting or output value may change.

In this stretch of the method, `l` starts at 7. Then one of four branches, chosen by VOLTAGE_CTRL, SPEED_CTRL, CURRENT_CTRL or the fallback `else`, overwrites it. Each branch builds a weighted sum of the graph checkboxes for that mode (gphVC*, gphSC*, gphCC* or gphSCC*) and stores the result as GRAPH_LIST. Later, `m` is set to 1 when StartRamp is "Linear" and to 0 otherwise. It is then added to 32 × KEIL plus 16 × SDCC to make STECKER_CODE1H, which goes out as a two-digit hex string in STECKER_CODE1_H. The logic works. The trouble is only that `l` and `m` hide what they mean, so every read of those long lines starts with working out what the letter stands for.

I will rename `l` to `graphList` so that it matches the GRAPH_LIST key it feeds. I will rename `m` to `StartR` so that it points back to the StartRamp setting it comes from. These two names don't share a casing, and I'm not sure that matters within one method. What matters here is that each name ties the value to the setting involved. I could have deleted the locals and put the expressions straight into the SetV calls. That would make the already very long lines even harder to read, and it would lose the place where the comments explain the bitmask and the ramp bit. So I am keeping the variables and only renaming them.

The comments have to follow the rename. The note that the default of 7 is never stored now talks about `graphList`. It gets long, so I will wrap it onto a second line. That note is still true after the rename: the chain ends in a plain `else`, so some branch always assigns the variable before it is written. The ramp comment will say `StartR` records the ramp type in bit 0. The comments that explain the bit layout, with options 1 and 3 giving 5 and Keil with a linear ramp giving 33, read as they did before and need no change.

This must not change behaviour. The weights stay the same: 1 through 32 for voltage mode, up to 64 for speed mode, up to 16 for current mode, and up to 128 in the fallback. The key names, the conditions and the order of the branches stay as they are. Before renaming, I still need to check the rest of the method for any later use of `l` or `m`. I also need to make sure `graphList` and `StartR` don't clash with any other name in scope, because a second local with the same name would stop the build. My guess is that neither letter is used again after these blocks, but I will search to be sure and not assume it.

Only this file changes. GRAPH_LIST and STECKER_CODE1H are configuration keys, not the locals, so whatever reads those keys elsewhere is unaffected.

A test should pin down the values that come out, not the names. With voltage control on and only gphVC1 and gphVC3 set, GRAPH_LIST should be 5. With no mode flag set, checking every gphSCC box should give 255. For STECKER_CODE1H, KEIL = 1, SDCC = 0 and StartRamp "Linear" should give 33, so STECKER_CODE1_H should read "0x21". Any other ramp value should give 32. If the existing settings output is the same before and after the rename, the change is done.